Several test classes in the game's test suite each carry their own private copies of the same small scene-building helpers. One builds an object inactive so it can be filled before it wakes, one sets a serialized field, one drags an item by its middle, one loads an animator controller from JSON, and one taps a point. The copies can drift apart, and any new test file has to copy them again. These helpers should live in one shared place so that every test builds scenes the same way and the test files stay short.

This test class ends with four private static helpers. `Controller` creates a `RuntimeAnimatorController` and fills it from a JSON string with `JsonConvert.PopulateObject`. `DragItem` calls `GameHost.Drag` from a point 0.15 above the item's position to a target. `Set` forwards to `EngineHost.SetSerializedField`. `Inactive` makes a `GameObject` and deactivates it so that its components can be configured before `Awake` runs, the way a scene load does it. Other test classes clearly hold the same helpers: one calls `Controller`, `Set`, `Inactive`, `DragItem` and a `Tap` helper, and another builds a whole race track through `Inactive` and `Set`.

The test code already has a shared static helper class, `Scenery`. It provides `GoToLocation`, `Child`, `Slot`, `Spawner` and `Prefabs`, and every test here already uses it for those. The natural home for the duplicated helpers is therefore `Scenery`, made public. A base test class would be the other option, but the code already reaches for `Scenery.` everywhere, so a base class would only add a second convention. I keep the bodies exactly as they are now, so behaviour cannot change: the same 0.15 upward offset, the same deactivation before return, the same serialized-field call.

In this file I delete the four private methods and qualify every call site with `Scenery.`. That covers `Inactive`, `Controller`, `Set` and `DragItem` across the machine, bear, dino, ice, candy, parallax, safe area, timed objects, AR plane, present packer, laser sword and the `Character` builder. `Controller` needs Newtonsoft.Json, so `Scenery` has to import `Newtonsoft.Json`. Whether this file still needs that import once `Controller` is gone is worth a quick check. The JSON constants `OpenClose`, `PlayOnce` and the `Flags` helper stay here, because they describe these tests' animators; `Item` stays too. The other test files need the same edit, and their private `Tap` moves to `Scenery` as well.

Name clashes are the edge case to watch. If any test class keeps a private helper named `Set` or `Inactive` while I move the shared copy, unqualified calls would still compile against the local one and quietly keep the duplicate alive. Qualifying every call with `Scenery.` avoids that. Removing the local copies means any call I miss fails to compile, instead of binding to something unexpected. `Set` takes `Component` and `object`, so I need to confirm no call passes a non-component. Every call here passes an added component, a slot, or a prefab `MovableObject`.

I also want a way to add internal game component types that the tests cannot name. A reflection-based `AddGameComponent` in `Scenery` fits with the rest. It looks the type up in the assembly that holds `MovableObject` and invokes the generic `AddComponent`.

No new test is needed, since this is a pure move. The existing tests are the check: the state sound and pooled effect, hand attach and restore, dino eating, ice, colour effect, parallax tilt, safe area, self-ending effects, AR plane pose, present packing and laser sword. They should compile and pass unchanged in behaviour. If one fails, it will most likely be a call that bound to a different overload after the move.